Several rough edges in the satellite/preview window need fixing. When Sigma starts, the wait message stays on screen over the viewer, and the same happens when the FreeStep viewer is attached. Other starters already hide that message. When an acquisition's ObjectPath ends with a backslash, the preview path points at the category folder instead of the scan's own folder, so previews are not found. Clicking the delete image with no current appointment throws instead of carrying on. All three should behave sensibly: the message hides, previews resolve, and delete works without an appointment.

Three separate problems, all in this window. StartSigma's doc comment says outright that, unlike the other starters, it leaves grdMessage visible after Sigma starts. The FreeStep branch likewise adds Tools.SatelliteViewer to grdContainer without touching grdMessage. That leaves the wait box covering the viewer. I'll set grdMessage.Visibility to Hidden at the end of StartSigma, after LastUsedSatellite is set, and right after the viewer is added in the FreeStep branch. In the FreeStep case it belongs inside that block, so the message is only hidden when the viewer is actually placed. The StartSigma comment also has to be rewritten to match.

In the preview-path code, when ObjectPath ends with "\\", the existing branch calls Path.GetFileName on the same string. That returns an empty string, which its own comment admits, so the path collapses to the category folder. Trimming the trailing backslashes before calling GetFileName gives the real last segment. TrimEnd('\\') handles repeated separators too. It only trims backslashes, not forward slashes. That matches the EndsWith check, and ObjectPath probably only uses backslashes. A path made only of backslashes would still give an empty name, which is no worse than today. The comment there needs updating.

imgDelete_MouseLeftButtonUp dereferences Tools.CurrentAppointment.Appo_ID unconditionally, so it throws when there is no appointment. I'll make the lock check yield null in that case. The existing IsNullOrEmpty test then treats it as unlocked and the delete proceeds. The other option, blocking delete entirely, seems wrong: with no appointment there is no consultation lock to respect. The rest of the handler still needs a look to confirm it does not use CurrentAppointment further down.

Tests should check that grdMessage is hidden after each starter, and that an ObjectPath like "X\\Scan1\\" resolves to "Scan1". They should also check that deleting with a null CurrentAppointment runs without throwing, while a locked appointment still shows the lock message.